The DOLInternal level enum stops at Level7, but PLC language code refers to members it does not have, such as INVALID, Unknown, InlineST and several version and IEC-level names. Those references do not resolve. The enum should provide every member the languages name, and existing values must not change.

Today the enum ends with Level7 = 0x07, the WELRATOR SAT level. Code in the PLC languages names members that are missing, so it fails to build. Sibling enums in other namespaces have the same gap, and I am closing it everywhere by appending after the last member. My plan is to append the missing names after Level7 with explicit values 8 through 27. I will not slot them in alphabetically or leave them implicit. That way the numeric meaning of every existing member stays exactly as it is, which matters if these values are stored or compared as raw numbers.

Some names are unusual, such as ll3_0_0, SetPlcr_v13 and the Ieclevel_1… series. I will keep them exactly as the callers spell them and not guess at their meaning. One thing needs a look: any code that casts raw numbers from 8 to 27 to this type will now get a named member instead of an undefined value. A test should confirm that Level7 still equals 7, that each new name resolves, and that all values are distinct and run from 8 to 27.